The drag-and-drop pieces are built in several places that have drifted apart. The menu, the gameplay HUD's fallback loadout, dropped equipment and the progression popup each make their own loadout slots, draggables and equipment icons. They disagree on layer constants, icon structure, naming and scale. The progression popup also has to be patched after it is built. Gameplay loadout slots, dragged icons and popup icons should be built the same way as the menu's, so they look and behave alike. A fix to an icon or slot should then apply to every scene at once.

Right now the gameplay side keeps its own `DragDropLayer = 30`, next to the scene class's `MenuDragLayer` (`ArTypes.Layers.DRAGGABLE`). When the builder has given the HUD no LOADOUT holder, `DragDrop` builds four module slots inline. Each slot gets the layer, a position, a 90×70×1 box collider, an `ArDropSpot`, and an `ArDragSource` pointing at a draggable. It also gets only an `ArModuleIconSpawner` and an `ArEquipmentHolder` set to LOADOUT, MODULE, slot i and droppable. Its `EquipmentDraggable()` is a 0.2 cube collider on a kinematic, gravity-free rigidbody, with a module icon child. Its `EquipmentIcon<T>(name, parent)` puts the border on the root rather than in the icon group and has no compare arrows. `ProgressionIcons` then finds "Progression Equip" in the popup and adds spawners if none exist.

Meanwhile the dropped-equipment code has its own `EquipmentIcon<T>(name, layer)`, `EquipmentIconSpawners` and `EquipmentDraggable(type)`. The menu has its own `LoadoutSlot` that takes a Transform and a `MenuPrefabs`. That makes three copies of one idea. They already differ in child names, border placement, layer choice and which spawners a slot gets. Tooltips and buttons that look children up by name will behave differently depending on which builder made the icon. That is the real problem: the copies diverge each time one of them is fixed.

I would rather collapse them into one set of helpers than patch the gameplay copies to match by hand. The menu's slot builder becomes `LoadoutSlot(parent GameObject, name, pos, type, slotId, draggable, …)`, returning the slot so the menu can add its `ArEquipmentButton` and rarity borders. The gameplay fallback calls it with just the draggable. The draggable builder becomes `EquipmentDraggable<T>(name, type, scale)`, so HUD draggables pass `HudPixel`, the same scale `Hud()` now gives the HUD root in place of the literal 1/320. The layer goes to a single `DragLayer`, renamed from `MenuDragLayer` because every scene uses it. The shared `EquipmentIcon<T>()` names its root from the component type minus its two-letter prefix, which gives "ModuleIcon" and "PluginIcon". Those are the names the gameplay copy used, so a tooltip that finds the clone by name should keep working. With all that shared, the gameplay-only icon, draggable and icon-prefab helpers can go, along with `DragDropLayer`.

There are edge cases. `DragLayer` must really be 30, or the raycasts and camera masks quietly change; I need to confirm `ArTypes.Layers.DRAGGABLE`. The `hasLoadout` guard stays, so a builder-made loadout is still never doubled. The old draggable's 0.2 collider was in world units. With a scale parameter I have to check that the shared builder's collider comes out the same size in the HUD. The fallback slots keep their positions and spacing, but the shared slot builder probably gives them plugin spawners too. That seems harmless, but it is worth checking.

Dropping `ProgressionIcons` from the scene setup only works if the popup builder now gives "Progression Equip" its spawners itself. That still needs a look, probably through `IconSpawners`. The dropped-equipment prefab also switches to `DragLayer`, the generic draggable and `IconSpawners`.

A test should build the gameplay scene with no loadout. It should check four module slots at the same positions, each on the drag layer with a collider, drop spot, drag source, and a holder set to LOADOUT/MODULE/slot i/droppable. It should check that a dragged icon's clone is still found as "ModuleIcon". It should also check that the progression equip holder ends up with exactly one module and one plugin spawner.